The search panel overlay has no test coverage for its core behavior. I want a test confirming that searching is blocked, with a "minimum characters" hint, until enough text is typed, that a valid search reports the text, and that clearing resets it.

NeoSearchPanel exposes SearchTextChanged, SearchClicked and ClearClicked callbacks. Its input (.neo-searchbox-input) probably enforces a minimum query length, showing a hint containing "al menos 2 caracteres" and suppressing the search button until that length is reached. The clear control (.neo-searchbox-clear) probably resets the text to null. Nothing in this test class pins any of that down, so a regression in the length gate or the clear path would go unnoticed. I'll add one bUnit test alongside the other overlay tests rather than touching the component.

The test renders the panel with counters for searches and clears. It types "a", asserts the hint text appears, clicks search and expects no search. It then types "ana", clicks search and expects the text "ana" with exactly one search. Finally it clicks clear and expects the text back to null with one clear. Checking the hint text ties the test to the Spanish message. I'm not hard-coding the exact minimum beyond that message, since one character below and one above are enough to bracket it.